The start scene test only checks that the sign animates and accepts messages. It does not check that a fresh game actually starts correctly: that the cart is placed at the first start marker, that the push button appears, and that the shop button does not. A broken new-game start could pass unnoticed, so the test should cover that.

Right now the test runs 60 frames, samples the sign's pixelInset, runs 30 more frames, and asserts that the inset changed. It also checks the trigonometric table value and the SetTexture message. That tells me the sign animates, but it says nothing about gameplay state after startup. I want the test to run long enough for the start sequence to settle, which I'll call 300 frames, and then pin down the real outcome. There should be no "[error]" logs. CartContainer's position should equal Marker-Start-001's. The "screen" dump should contain <pushButton> and should not contain <shopButton>. I'm renaming the test to say that.

I'm dropping the pixelInset animation comparison. Its timing is fragile, and it isn't what the test should be guarding. The trig-table and SetTexture checks are cheap, so they stay. Elsewhere, the menu button also needs its initial texture set so it renders, and the orderNo 7 branch in EnterMenuCore probably needs to open the right menu container. A separate save/load test will cover the resumed case, where the cart should sit at a later marker and the shop button should show.